When the user presses the button with item ID "1" on the user-defined fields management screen, any failure in the version check or field update is silently swallowed. The user gets no feedback that the update failed. Worse, if the update throws, metadata auto refresh is left switched off for the rest of the session. Failures should be reported, and auto refresh should always be restored.

Right now the handler builds a `Setup` from `UDFInitializer.GetUDFs()` and checks `IsUpdateRequired(true)`. If an update is needed, it sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `setup.Update()`, then sets the flag back to true. All of this sits inside a bare `catch` with an empty body. So an exception from `Update` skips the line that restores the flag, and the empty catch hides the error completely.

I'll wrap `setup.Update()` in its own try/finally so the flag is turned back on whether or not the update throws. The exception still propagates to the outer handler. I'll change that handler to catch `System.Exception` and put `ex.Message` on the application status bar as a short error message. The status bar is the normal feedback channel in this UI, and a modal dialog would be heavier than needed.

The comments describing the silent-ignore behaviour need updating to match. A test should make `Update` throw and then check two things: `MetadataAutoRefresh` ends up true, and the status bar receives the error text. Failures in `IsUpdateRequired` or in the `Setup` constructor should also reach the status bar.